Several view models carry explicit casts that do nothing, such as casting a resolution width or height to double before multiplying by 1.5. These casts clutter the code and hint at conversions that are not needed. Remove them while keeping every computed value exactly as it is now.

When the rotation case is 0 or 2, MovableMax and MovableMin are set from _resolutionInfo.Width scaled by 1.5 and -0.5. Cases 1 and 3 use Height instead. The width or height is cast to double before the multiply, but the multiplier is already a double literal, so the operation is done in double either way. The (double) cast is noise. The same pattern shows up for the edge-blending frames in the projector view model. In the layout auto-link code, Width and Height are assigned to LayoutWidth and LayoutHeight with a cast the compiler would apply implicitly. There is also an `as ContentsDeviceLinkItem` on a LinkedDeviceList element that is probably redundant because the list is likely already typed to that item, but I should confirm that.

Behaviour must not change. The truncating (int) conversion stays, so rounding toward zero is the same as before. A quick test should pin the limits: a width of 1920 gives 2880 and -960, and an odd width like 1921 still truncates to 2881 and -960.